When a player leaves a level while things are still in motion, such as balls still falling or a floating score text still on screen, that leftover state should not appear when the level is started again. The level label should also be fully visible after moving to the next level. Tests should guard both.

The back-button test currently plays the pairs and presses back right away. Nothing is falling or floating at that moment, so it never checks whether a level that is left mid-animation is cleaned up. I want the test to click a spot on the board first, at -1.86, 3.95, which is probably a ball, then wait a second so something is in motion. Only then does it press back and play again. On the fresh level it should assert that no FloatingText object exists and that Balls.Length equals the fresh count, 5 + 2. A stray ball from the old level would change that count. After these checks the test goes back to the existing escape and menu steps. A short comment there will say why the checks exist.

Separately, the win-flow test checks only the stored level and then clicks next. The menu step later expects levelText to fade, so a fade could probably leak into the next level. Checking that Game.levelText.color is Color.white right after clicking next pins this down. Only tests are touched here. If either assertion fails, the level teardown or text reset in the game code still needs a look.